The ray's collision test mask still uses the old direction flag names (NONE, TEST_LEFT, TEST_RIGHT, TEST_UP, TEST_DOWN). The direction flags are now Left, Right, Top and Bottom. The ray code should follow them so it builds again, and it should pick exactly the same tests as before.

SetCollisionTests clears TestMask and then looks at End minus Start. A negative X adds the left test and any other non-zero X adds the right one. A negative Y adds the up test and any other non-zero Y adds the down one. An axis that doesn't move adds nothing. The logic is fine. The problem is only that DirectionTests probably no longer has the old member names, and it seems to have no "none" member at all. I map up to Top and down to Bottom, which keeps the screen convention that negative Y means up. I clear the mask with a literal 0 instead of putting a NONE member back. C# converts the constant 0 to any enum without a cast, and the empty mask belongs to the enum's own design rather than to this ray. I also update the summary example so it says Left | Bottom.

A test should pin down three cases. A zero-length ray gives a mask of 0. A displacement of (-3, 5) gives Left | Bottom. A displacement of (4, -2) gives Right | Top. Any other code that still uses the old names needs a look too.